On the reporting-database path, the Room Statistics report builds its XML filter parameters from a set of constraint-type names that differ from the rest of the reports. The status list is built from the "purposes" constraint, and the group-type list from the "groups" constraint. Each XML list should be built from the constraint that matches the parameter, named the same way as in the other reports, so the filters users pick reach the stored procedure.

When the reporting database connection is used, RoomStatistics adds five XML parameters: @BuildingList, @StatusList, @EventTypeList, @GroupTypeList and @RoomTypeList. It fills each one by calling GetFilterXML with a ReportConstraintType member. The members it uses are Buildings, Purposes, EventTypes, Groups and RoomTypes. Two of those do not obviously match their parameter. Other reports use Statuses and GroupTypes for the same parameters, and RoomUtilizationByHour uses Locations and Rooms. ReportConstraintType is probably moving to one singular member per filter (Building, Status, EventType, GroupType, RoomType). I will point every report at those members rather than keep aliases, because aliases are what let the mismatches creep in.

Purposes and Groups may have produced different XML than Status and GroupType would. If so, the status and group-type filtering for this report changes behaviour, not only naming, and I need to confirm that against GetFilterXML. The parameter names and the Retrieve call stay as they are, and the other branch is not changed. The same substitution has to be made in every report that builds these lists, including EventTypeAnalysis, SetupCountAnalysis, InactiveWebTemplates, TransitionReport, RoomUtilizationByHour and ReservationSourceAnalysis. Any remaining use of the old member names needs a search. A test should pin down that, on the reporting connection, each of the five parameters carries the XML for its own constraint. For example, picking statuses must populate @StatusList and must not touch @GroupTypeList.